Things in the game world can end up with no name plate or title object until some later setup step creates them, so code that reaches for a thing's name plate or title too early finds nothing. Every thing should have both from the moment it exists, so that the name, title, server and family boss bar can be shown reliably.

Right now `nameLable` and `titleHeadStatueComponent` are declared without initializers, so they stay null until some other code assigns them. Any path that reads them before that point, or a thing type whose setup never assigns them, ends up with a missing name plate or title. The fix is to create them directly in the field initializers: `nameLable` from "Lb_Name" in "UI_Common" and `titleHeadStatueComponent` from "TitleHead" in "UI_Components". That way they exist as soon as the object is built, just like `animator` and `syncModule` already do. I'm keeping `headStatueComponent` and `mheadStatueComponent` lazy, since their use looks conditional.

One edge case is that field initializers run at construction time, so both UI packages have to be loaded before any thing is created. I still need to check that. Other files probably create or assign these components later, so those assignments need to be removed. Otherwise they would leak the eagerly built objects or create duplicates. Pooling and disposal also need a look, so each component is disposed exactly once. A test should confirm that a freshly constructed thing has a non-null name plate and title, and that showing the name, title and boss bar works without any extra setup.